In the alarm table of the batch report, the row that shows the batch stop time is labelled "Alarm On : ", the same label used for the start row. Readers can't tell when an alarm began and when it ended, so the report is misleading. The end-of-alarm row should be labelled "Alarm Off : " so the two timestamps are clearly distinguished.

When the report builds tableAlarm, it writes a start row with iStartVal and then an end row. The end row formats new DateTime(BatchInfo.BatchStopTime) with ReportConstants.DATE_TIME_FORMAT and shows iEndVal after a "Value : " cell. Yet its label cell reads "Alarm On : ". That is almost certainly a copy-paste slip from the start row. The data is right and only the caption is wrong, so an end timestamp is presented as a start.

The fix is to change that one label string to "Alarm Off : ". Everything else in the call stays as it is: same font, no colour, same padding values, same alignment argument. That keeps the row's layout unchanged. I'll keep the trailing space and colon so it matches the other labels. If other report builders in the project use the same on/off pattern, they probably deserve a look for the same mistake. I'm not changing anything outside this row.

A test, or a check of a generated PDF, should confirm that the row with the stop time and iEndVal reads "Alarm Off : " and that the start row still reads "Alarm On : ".